When a grid raster layer is read for a sub-area rather than the whole image, the pixel window it produces is wrong. Row processing begins at the first row of the file instead of the top of the requested area and runs past it. The rightmost column of the area is skipped. An edge that falls exactly on a pixel boundary pulls in one pixel too many. The result should cover exactly the pixels that the requested extent touches, with no missing column and no extra rows.

The routine scales the extent `h` by `i` and turns it into a pixel rectangle `l`. Left and top come from truncating |XMin| and |YMax|. Right and bottom come from truncating |XMax| and |YMin|. That treats the far edges as if they were pixel indices, but they are coordinates one past the last pixel. When |XMax| is a whole number, the window gets an extra column. The loops then disagree with the rectangle. The row counter `e` starts at 0 and runs while below `TruncToInt64(FBitHeight * i)`, so it ignores `l.Top` and `l.Bottom` completely. The column loop runs `b < l.Right`, so it drops the right column that `l` names.

I'll make `l` fully inclusive and have both loops honour it. Right and bottom become `ceil(|edge|) - 1`. That way 10.0 gives pixel 9 and 10.3 gives pixel 10, while the near edges keep truncation. `e` starts at `l.Top` and runs while `e <= l.Bottom`, and the column loop uses `<= l.Right`. I could instead keep the bounds exclusive and leave the `<` tests, but the existing clamp sets `p` to `FBitWidth - 1`, which is already inclusive, so inclusive bounds fit better. The `FCellHeight` and `FCellWidth` breaks still guard overruns. If the far edge is near zero, `ceil - 1` can fall below the near bound, and the loops then do nothing, which should be acceptable. Tests should cover a pixel-aligned extent, a fractional extent, a window starting mid-image, and a window touching the bottom-right corner.